For DMXKing devices, the last pixel port's universe run currently extends all the way to the end of the contiguous bound universes. That swallows universes that really belong to the DMX ports. The final pixel run should stop short and leave those trailing universes for the DMX ports, so each DMX port gets its correct universe.

Right now each pixel port's run starts at its start universe and continues while the universe is below the next pixel start and still in the bound set. For the last pixel port, `next` is int.MaxValue, so the run ends only at the first gap. On devices that also have DMX ports (mp.DmxPorts > 0), the DMX universes usually sit right after the pixel universes, so the last pixel port claims them. That leaves the DMX ports with nothing, or with the wrong universes.

I only want to trim when `next == int.MaxValue`, because earlier runs are already capped by the next pixel start. The number to reserve is DmxPorts minus the count of bound universes above the run's end. That count comes from `bound.Count(u => u > end)`, and the difference is floored at 0, because those higher universes can serve the DMX ports already. The reserve is capped at range.Count - 1, so the pixel port keeps at least its start universe. This assumes the range is non-empty, which means the start itself is bound; that still needs a check. Tests should cover three cases: a run followed directly by DMX universes, a gap above the run that already holds the DMX universes so nothing is trimmed, and more DMX ports than the run is long.